When XAdMob shows a banner or interstitial a second time, the earlier ad object is simply dropped and never destroyed, so old banners can stay on screen or hold native resources. Each new Show should cleanly tear down the previous banner or interstitial before the replacement appears.

Today RequestBanner builds a fresh BannerView, loads it, and stores it in m_bannerView. RequestInterstitial does the same with a new InterstitialAd in m_interstitial. Whatever object sat in those fields before is overwritten without being destroyed. A BannerView that is never destroyed probably keeps its native view alive, so showing a banner at Top and then at Bottom can leave both on screen. The old interstitial also stays subscribed to OnHandleInterstitialAdLoaded. Because that handler shows the ad on load, a late load event from the stale object could still fire it.

The simplest fix is to destroy the previous object at the start of each Request method, guarded by a null check so the first call works. For the interstitial I also unsubscribe OnHandleInterstitialAdLoaded before calling Destroy, so nothing stale can reach the handler. I prefer this to reusing the existing BannerView, because size is fixed when the view is created. The field comments need updating to say each Show destroys and replaces the object. A test should show a banner at Top, then at Bottom, and check that the Top banner is reported as destroyed.